The DVD controller has become hard to read and maintain. Locals carry meaningless or misleading names: "asdf" and "sdf", a DVD business object called "mvc", lists of DVDs, comments and ratings all called "users", and rental objects named like types. The rental status is passed around as bare numbers (0 and 5), so the difference between a request and a reservation is easy to get wrong. There are also a redundant duplicate assignment and a throwaway allocation. Please clean this up so the code states its intent, with no change to behaviour, view data or responses.

Right now the controller works, but reading it means decoding it. The DVD listing builds page links into a local called asdf and puts the result of DvdBLL.GetDvds into a list called users. The comment and rating pages do the same with their own lists. Both create and edit actions parse duration into a decimal called sdf. The detail page sets ViewData["Situacao"] to 0, or to 5 when objDvd.FL_LOCADO is true. The request action then compares situacao against 5 to choose between AlugarFilme and ReservarFilme. A reader has to trace the view to learn that 5 means "the DVD is already out, so this is a reservation".

The numbers are the real risk. The existing Enumeracao.SituacaoLocacao enumeration is meant to name these states. I'll use (int)Enumeracao.SituacaoLocacao.Solicitado and (int)Enumeracao.SituacaoLocacao.Reserva in both places. That way the value the detail page puts into the view and the value the request action tests come from one definition. This only keeps behaviour if Solicitado is 0 and Reserva is 5. The value goes through the view as a plain int and comes back as the situacao parameter, so a mismatch would silently send reservations down the rental path. I need to open the enumeration and confirm both values before relying on it. I'm keeping the int cast rather than changing the parameter or the ViewData type to the enum, because the view and model binding probably expect an int. Changing that would reach beyond this file.

For the renames I'm following a convention the file already half uses. Business-object instances become objBLL, which is already the name in the request action, instead of mvc or Locacao. The Locacao name also shadows the idea of the type and reads like a class. The two user objects in the request action become usuarioDono and usuarioSolicitante, the names the NaoAprovar action already uses. The old usuarioLocado and usuarioLocaQuerAlugar suggested the wrong roles. The lists become dvds, comentarios and classificacoes, and the IMDb result becomes filmes. The ViewData keys stay exactly as they are, including "users" and "pageLinks", because the views read those keys. Renaming them would break pages without any compile error.

There are a few small removals that don't change behaviour. In the request action, objDVD is created with new and then overwritten by DvdBLL.Listar(id), so I'll initialise it directly from Listar. In NaoAprovar, usuarioDono.CO_USUARIO is assigned the same value twice in a row, so one assignment goes. The call to IqueryableListarLocadoByUsuario has a redundant pair of parentheses around its argument. None of these affects control flow or exception handling. The try blocks and their messages stay as they are.

I'm not touching anything outside this controller. The renames are all locals, so no callers change. I'll leave behaviour I'm not asked to fix alone, including the repeated Membership.GetUser lookups, the "Pagination in Asp.Net Mvc" titles, and the percentage arithmetic on the rating page. Those belong in a separate change.

For verification, a test should pin down two things. The detail action should put 0-equivalent Solicitado into ViewData["Situacao"] for an available DVD, and Reserva with TextoSubmit "Reservar" for one where FL_LOCADO is true. The request action should call ReservarFilme only when situacao equals the Reserva value, and AlugarFilme otherwise. Beyond that, I'll check that the listing, comment and rating pages still render, since those depend on the unchanged ViewData keys.